The static Game test helper has its own load<T>(path) method that does nothing except forward to Build.load<T>. This gives two names for one operation, and callers cannot tell which to use. Asset loading should have a single entry point.

Game.load<T> takes a path, constrains T to UnityEngine.Object, and returns Build.load<T>(path) with nothing else added. Inside this class its only use is in bot(), which loads the prefab as a GameObject, gets its BotController, instantiates it at the given position with Quaternion.identity, runs Engine.Frame() and sets the agent speed to zero. I'll delete the wrapper and have bot() call Build.load<GameObject> itself. Keeping the forwarder just to save a prefix isn't worth it, because the wrapper can drift from the real loader and leaves readers unsure which one to use.

Nothing else is meant to change, so bot() should still produce a standing bot at the given position. Other code elsewhere may still call Game.load, so before removing it I need to search for callers and point them to Build.load. The existing tests that spawn bots through Game.bot should be enough to confirm the prefab still loads and the bot's speed is zero.